The industrial demo loader no longer lines up with the service methods it calls. The audit answers, the three extra planned audits and the two engineering change requests lean on trailing arguments being optional, and the services now seem to expect them spelled out, so loading the demo data fails to build. I want the demo to compile and seed exactly the same data as before: same answers, observations, areas, auditors, dates and change details. Empty text and no value should stay where nothing was given before. Keeping the demo loadable matters because it is how the plant modules get shown.

The demo answers audit checklist items through AuditoriasService.Responder. Items with a finding pass three arguments. Requirement 10.3 ("NO_APLICA") and every other item ("CUMPLE") pass only two. The 5S, HACCP and safety audits go through AuditoriasService.Planificar, stopping after the auditor name. One engineering change goes to CambiosIngenieriaService.Guardar ending at the due date hoy.AddDays(5). The logo-on-lid change passes only title, type, description and product. All of these short calls rely on the services filling in the rest. The services probably no longer provide defaults for those trailing parameters, which is why the loader stops compiling.

I could restore default values on the service side, but that would undo whatever was deliberate about the services' signatures, and other callers may depend on them as they are. I'd rather keep the change inside the demo and state every argument. For the text slots I pass "" because the existing Responder calls already use "" for "no observation" in the BPM loop. The two middle slots of the short Guardar call get null, matching the null, null the other Guardar call already uses there. For its third optional slot I pass "". That call previously gave nothing, and the other call puts "RETRABAJAR" in that position. For its date slot I pass null, since nothing was set before. I still need to check that Guardar treats "" there the same way it treated the old default. If it validates that value, an empty string might be rejected where the old default was accepted.

The demo also appears to share helpers such as ProductoId, SiHay and OK with related files where helper names and service parameter names are shifting, such as the HaccpService and CalidadService named arguments. The other demo partials and any remaining callers of these three service methods probably need the same treatment, and I should search for them instead of assuming this file is the last one.

For a test, I'd load the demo into a fresh database and check four things. The audit items for 10.3 come out NO_APLICA with an empty observation, and the rest come out CUMPLE. The three planned audits exist with their dates and auditors. Both change requests are stored, and the first one has its tasks. The lid change's Guardar call should return no error.